The device model for DP_11_1561_0101_8x1B has page attribute methods that name the user level enum by its short name, `EnumUserLevel`. Inside the `ZenbeFen.Components.CoDIA...` namespace, that short name, and any partly qualified `CoDIA.Extension...` name, can resolve to the wrong place or become ambiguous. The build breaks, or the wrong type gets picked. Every user level reference in these files should point without doubt at the CoDIA extension's `EnumUserLevel`. Each page must keep its current level (Operator, Specialist, Expert or Maintenance) and keep reading the local user level parameter.

Each method here builds an attribute array for a page. It holds a `ConstantLabelAttribute` with the resource key, identifier, label text and description, and ends with a `UserLevelValidityAttribute`. That last attribute takes a user level and `_String_Parameters_LocalUserLevel`. In this file the pages use `EnumUserLevel.Operator`, except Testpoints and Concentration, which use `EnumUserLevel.Specialist`. The enum is written by its simple name, so the compiler has to find it through whatever usings and enclosing namespaces are in scope.

That lookup is fragile because the file sits in `ZenbeFen.Components.CoDIA.DeviceModel.DP_11_1561_0101_8x1B`. That namespace has its own `CoDIA` segment. A name starting with `CoDIA.` is looked up first under `ZenbeFen.Components.CoDIA`, not under the root `CoDIA` namespace. One of the companion files already shows this problem with `CoDIA.Extension.Frameworks...` attribute types. For `EnumUserLevel` itself, something in scope probably now also answers to that name. That makes the simple name ambiguous or binds it to a type that is not the extension's enum. I still need to check exactly which type collides. Either way, the references need to stop depending on lookup order.

I will spell out every reference as `global::CoDIA.Extension.EDDDataTypes.EnumUserLevel`. The code offers a few other ways to do this. I could add or adjust a `using`, or write `CoDIA.Extension.EDDDataTypes.EnumUserLevel` without the global prefix. The second way fails for the reason above, since `CoDIA` binds to the nested namespace. A `using` alias at the top of each file would work. But these files are separate and fairly uniform, and each attribute construction site is self-contained. The full name with `global::` resolves the same way whatever the enclosing namespace or usings are. It matches how the companion files are being fixed, and it keeps each line readable without looking anywhere else in the file.

The level values must not change. Operator stays Operator, Specialist stays Specialist, and the second argument stays `_String_Parameters_LocalUserLevel` everywhere. The other files use members spelled both `MAINTENANCE` and `Maintenance`, as well as `Expert`. I am keeping each member name exactly as it is. I should still confirm that every spelling used really exists on the extension's enum, because a wrong member would only show up once the qualification points at the right type. Nothing else in these arrays changes: label keys, GUID identifiers, texts and array order all stay put.

The same rewrite is needed in every device model file in this namespace that uses `EnumUserLevel` or a partly qualified `CoDIA.` path. That covers the attribute files with `attrbs[5]` and `attrList[5]`, and the image path attribute file where `NoConstraintsAttribute`, `ConstantEDDImagePathAttribute` and `DynamicEDDImagePathAttribute` get the `global::` prefix. Further files beyond these probably need the same treatment. A search for bare `EnumUserLevel.` and for `new CoDIA.` across the namespace should find any I miss.

For verification, the main check is that the device model project compiles with no ambiguity or missing-type errors. A test should also pin down behaviour. For a sample of pages, such as Signal asymmetry (Operator), Testpoints (Specialist), and one Expert page and one Maintenance page from the companion files, the returned attribute array's `UserLevelValidityAttribute` should carry the expected level. It should also be of the extension's `EnumUserLevel` type and reference the local user level parameter. That catches a silent rebinding to a different enum with matching member names.